The xUnit test methods in FlowTests, and in the combat and plugin test classes, all carry a "J" number prefix such as J1_, J5_ or J20_. The numbers mean nothing to anyone reading a test run. Two tests share J5_. The sequence is split across files and would need renumbering whenever tests are added or moved. Test names should describe only the behaviour being checked, so failures read clearly and tests can be reorganised freely. No test logic or assertion should change.

Every [Fact] in FlowTests has a name made of a "J" plus a number, an underscore, and then a readable sentence, for example J1_ConnectsFailsTheRandomJoinTwiceThenCreatesARoom or J19_ExitNeedsTwoTapsWithinTheConfirmTime. The sentence part already says what the test covers: connection retries, server selection, pause and resume, spawning, rewarded ads, death by a bot, remote players, ranking, the skin shop, the exit confirmation and alerts. The prefix adds nothing a reader can use. The combat tests carry J6 to J14 and the plugin tests carry J21 to J25, so the numbering is spread across files.

The prefix is also inconsistent. In FlowTests, J5_RewardedAdJoinsWith1500ExperienceAndLevelsOnTheNextGain and J5_AdButtonAsksForAnAdOnlyOnPhones share the same number, which shows the numbers have drifted from whatever list they once followed. Keeping them would mean renumbering whenever tests are added, split or moved between classes. Runners sort by name, so the prefix also forces an odd order where J15 sorts before J2, and that suggests an ordering that doesn't exist.

The fix is to drop the prefix and keep the descriptive remainder as the method name. I considered renumbering with zero padding or swapping in a feature tag, but either would just be another label to maintain. The class names FlowTests, CombatTests and PluginTests already group the tests. Nothing inside the method bodies changes: the Do scripts, Spawn, Bot, NoBots, and the assertions on Text, Shown and GM stay as they are.

I need to check that the new names stay unique within each class. The two former J5 methods have different sentences, so removing the number causes no clash. Across classes the remaining names differ too, and xUnit qualifies test names by class anyway. I should also search the project for anything that filters or reports tests by these names, such as a run script, a trait filter or documentation listing J-numbers. If any exists it will need updating. I can't assume there is none without looking.

The same renaming has to happen in CombatTests (J6 through J14, for example MoveRunsAndTurnsTheCameraFollowsAndMoveEndStops and BotsSpawnWanderChaseShootScoreAndDieToTheKillersGain) and in PluginTests (J21 through J25, for example PopupsReportToOnCompleteAndGo). Otherwise half the suite keeps the old scheme. None of these tests call each other by name, so only the declarations change.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and discovers the same number of facts as before, each now under its descriptive name, with the same results. The test that forces RuntimePlatform.WindowsEditor still runs under its own name, and the shared Play base class is untouched.